Uploading kill data has gone wrong in a few ways. If any body has a PIC shorter than five characters, building the EXP file fails outright. A body carrying more than one exception has none of its exceptions written into the EXP statistics. The upload window never shows the purge stage as done at the end, so the run looks unfinished even when it worked. I want the EXP upload to handle short PICs and list every exception on a body, and I want the window to show each stage ending with the purge.

Today the upload step in KillManager counts non-registered PICs with Substring(0, 5) against "zzzzz", so a PIC like "QZ1" throws before the file is sent. The Exceptions column is split on '~' and used only when exactly three parts come back. A stored value such as 'PC~EC~Y,NE~EU~N', which is a comma-separated list of triples, never passes that check, so nothing reaches the statistics. In KillUploadDlg, the stage after the exceptions step is advanced with a post-increment in a "work around" call. Stage 6 of SetStageOK also turns on pbExceptions rather than pbPurge, and ShowAllFail stops one short of _maxStages. Between them, the purge indicator is probably never shown on a good run.

The fixes are a prefix check that cannot run past the end of a short PIC, parsing every comma-separated triple, and setting the stage marks by explicit index, including the final one after the kill upload. In the same area, the early returns in the EXP upload leave the stream open, and Validate ignores save failures. I am tidying both of those as well. I am not rewriting the dialog's stage machine, because the numbering is shared with the other stage methods.

The existing upload test is where I pin this down. It reloads exceptions first so the codes resolve. I give the second body the PIC "QZ1" and write two exception triples onto body 1. Then I read the Content of ExpUploads straight from the fake server's SQLite file and assert that it contains ",PC,EC," and ",NE,EU,", so both entries are present, each with its two codes in stored order. UploadExpFile must still return true with the short PIC present.

A separate test drives the whole dialog. Timers answer "No" and "OK" to any message boxes. A third timer waits until vbOK is visible, records whether lbPurge and pbPurge are both visible, and clicks OK. The test then expects DialogResult.OK, purgeShown true, and the body's UploadFlag set to "X". That last check shows that the purge really ran, not just that its icon appeared.